The migration loaders have accumulated small redundancies that make them harder to read. Some variables are initialised to values that are thrown away at once. Some locals are declared far from where they are used. Some string literals are interpolated without any placeholders. We want these loader files cleaned up so each value is declared where it is assigned and nothing is allocated for no reason. Behaviour must stay exactly as it is.

In this loader, companiesToFix starts out as a new DataTable, and a few lines later it is overwritten by the result of ExportDataTableAsString. So the first allocation is dead. I'll declare the variable at the point of the export call. Everything after it still works on the exported table in the same way, including the AcceptChanges call and the header-row handling the comment describes. The ResponsibleUser value in the SessionInfo handed to BusinessTransaction is written as an interpolated string with no holes. I'll make it a plain literal. The value stays "Fenlalio", so the session the transaction gets is unchanged.

I'm not changing anything else here. Path.Combine already takes the two settings directly. The same pattern shows up in the other loaders: a DataTable created and then replaced, string locals assigned twice, locals hoisted out of loops, Convert.ToString wrapped around DateTime.Now inside string.Format, and a temporary used only to return. I'm tidying those in the same pass. There is no new behaviour to test. A run over a sample sheet should produce the same rows, log text and ResponsibleUser as before.